On NX, a multiboard part that is not at the origin does not come back where it was placed. The NX add-in reports a component's position in a different matrix layout from the one the multiboard design uses. As a result, a pull can list unmoved parts as moved, and accepted moves or added parts can land in the wrong place. Positions should round-trip in the work part's millimetres, and applying accepted multiboard changes should move and add the assembly's parts and acknowledge the revision.

The NX storage extension GetPosition builds a 4x4 matrix whose columns are the X, Y and Z axes, with the translation in the fourth column. The multiboard design and BodyTransformation use the row form: the axes as rows and the translation in the last row, which is also the form the multiboard constructor places from. Because the layouts differ, a part's translation is read back from the wrong cells. The NX multiboard test keeps B2 at the origin and points to the README's known gaps, giving as its reason that NX places a part's translation as NX units and reads it back in micrometres. The real fix is to make GetPosition emit the row form. A second conversion at each caller would only spread the mismatch further, and the caller sites still need a look for anything that relied on the old column form.

On the test side, MultiboardTests becomes partial in both the NX and the mock-host suites, so the pull and apply scenarios can sit in their own files and share the setup. The pushed revision needs a Timestamp so the tests can verify UpdateLastAcknowledgement. The stale B2 caveat comes out of the comment. The tests should pin down three things. A part checked out at (150, 20) mm gives no changes on a pull of the same design. Accepted changes leave B1 at (300, 20), B3 at (60, 45) and B2 at the origin. The mock host's ApplyChanges receives the chosen paths and variants.